After the second glug fight in the netherwater map, the party's "How embarassing..." scene plays, but the story never moves past FinishedGlugFight2. On later loads the scene can play again. It should play once and then mark the story as past that point.

At the end of the post-fight scene coroutine, the code waits in a yield loop and then calls Script.CleanupScene. Nothing in that routine moves Winkali.progress forward. Since the scene is probably triggered by the story still being at FinishedGlugFight2, reloading the map starts it again. The fix is to call Winkali.AdvanceStory with FinishedPostGlugFight2Scene right before the cleanup. That way the progress changes only once the scene has actually played through, not as soon as it starts. I'm adding a short comment there explaining why the advance exists.

For the test, I'll start "netherwater" at NetherStart with the progress set to FinishedGlugFight2, and include Ipo, Agridge, both glugs and the three GlugPoint markers. The test waits until "How embarassing..." shows, then plays until Script.activeRoutineIter is null. Finally it asserts that progress equals FinishedPostGlugFight2Scene. That pins the state at the end of the scene. I should still check that the trigger condition really keys off FinishedGlugFight2.